Deleting a portfolio asks for its password, but if that password was set with any uppercase letters, even the correct password is refused, so the portfolio can't be deleted. The correct password should be accepted and a wrong one still refused.

VerifyPassword lowercases the text typed into textEdit1 but compares it with m_strPass exactly as stored. So the check only works when the stored password is all lowercase. A password like "Abc1" can never match, because the lowered input "abc1" is compared with "Abc1". The delete test never caught this because it ran the wizard with "abc", which is already lowercase. The existing ToLower on the input suggests the comparison is meant to ignore case. So rather than dropping ToLower and making the check case-sensitive, I lowercase m_strPass as well. Whether m_strPass can ever be null at this point still needs a look, since calling ToLower on it would then throw.

In the test, I switch the wizard password to "Abc1", the wrong attempt to "Abd1" and the right attempt to "Abc1". "Abd1" differs by a letter, not just by case, so it must still be refused and leave Portfolio("Alpha") in place. The correct password must then delete the portfolio and leave no PropertyDetail rows for its id.